Our test methods carry journey-number prefixes such as J11_, J14_ and J17_. The numbers mean nothing to someone reading test output, and they don't even identify tests: several tests share one number (two J14, two J17, two J15, two J30). They push the sentence that says what is being checked further to the right and tie the names to a numbering nobody keeps alongside the tests. Please drop the prefixes so every test name just describes the behaviour it checks. Nothing the tests do should change.

Right now each [Fact] and [Theory] in these test classes has a name like J12_chained_straight_elbow_straight_tee_and_branch_straight_form_one_numbered_line or J01_StartupLoad_FillsStore_OnlyTolerantListsMayFail. The part after the prefix already says everything a reader needs. The prefix only points at an outside list of journeys. That list probably drifts from the code, and the prefix can't serve as a key anyway, because J14, J15, J17 and J30 each sit on two different tests. In this file, for example, the two J14 tests cover capturing a drawn route and completing an open route before starting the next one, and the two J17 tests cover a reducer placed with verified ratings and a reducer whose rating the family can't take.

The fix is a plain rename: strip the Jnn_ prefix and keep the rest of each name exactly as it is. I considered moving the numbers into xUnit Trait attributes so they could still be filtered on. That keeps an identifier that isn't unique and adds metadata nobody has asked for, so I'm not doing it. I'm also leaving the mixed naming styles alone. Some classes use snake_case sentences and the startup and server class uses PascalCase segments. Making them consistent is a separate change and would make this rename harder to review.

Several things stay untouched. The trailing comments on the method lines, such as "PlaceContinue names VELVERENDialog: the step after it" or "Rotate names VELVERENDialog: IsValidForRotate", stay as they are, because they explain which dialog steps the test stands in for. The InlineData arguments on the switch-direction theory don't change. The "J02-" string that the shortcut-keys test builds into its version value is test data, not part of a name. It only needs to be unique and recognisable, so it stays.

Stripping a prefix could make two methods in the same class end up with the same name, which would not compile. So I need to check each class for pairs that shared a number. The J14, J17, J15 and J30 pairs all have different descriptions after the prefix, so they stay distinct. Outside the code, any CI filter, run script or documentation that selects tests by a J-number pattern will stop matching and still needs a look. The rename also spans more files than this one: the routing, edit, line-jobs and startup/server test classes all carry the same prefixes, and they should all lose them together so no file keeps the old style.

No behaviour changes, so there's no new test to write. What needs to hold is that the project still builds, that test discovery finds the same number of tests as before, and that every test gives the same result as before. A quick search for method names still starting with a J and two digits should come back empty once the rename is done.